The 052 report screens cannot get their data through the client's UserConnect wrapper. The OrderByCheckin* reports need to list check-in details for a date range filtered by room-rate standard and hotel. The BreakFastDayReport screen needs the daily breakfast pickup statistics for a report input parameter. Neither call is available from the client side today, so those reports cannot be built or cannot load data. Both queries should be reachable through UserConnect in the same style as the existing clock, notebook and room-manager calls.

UserConnect is a static facade. Each method hands its work to a WCF contract through CommonServiceInvoke.Invoke: SetRoomManager goes to IUOrderService, and the clock and notebook calls go to IUClockService and IUNoteBookService. The callers are the 040 front-desk view models. Nothing in the class yet serves the 052 reports. OrderByCheckin* wants check-in details filtered by check-in time range, standard code and hotel code. BreakFastDayReport wants breakfast statistics driven by a ReportInPutPar.

I'll add two thin wrappers that follow the existing pattern, using the Invoke<TService, TResult> overload because both return data. GetCheckInDetailByStandCode goes to IUOrderRelaService and returns List<CheckInDetail>. Its two check-in times stay nullable DateTime, so the report can leave either end of the range open, and I pass all four arguments through unchanged. SelectBreakFastDayReport goes to IBreakFastService and returns IList of BreakFastDayReport. I fully qualify that type as MELREVIO.Server.NewModel.Hotel.BreakFastDayReport. The client report view probably shares that name, and I'm also adding usings for Models.Hotel and NewModel.Common, so a bare name could be ambiguous. I could have put these on a hotel-side connect class, but the file's header already frames UserConnect as the place for these gap-filling calls, and it already reaches into the order services. I'll also update that header comment to list the new callers and services.

The new signatures need the System, Models.Hotel and NewModel.Common usings. I still need to confirm that the service contracts expose exactly these method names and parameter orders. A test should check that each wrapper reaches the right contract, passes its arguments in order (including null dates), and returns the service's result unchanged.